Surveys need to be read from the database by themselves, not only as part of a partner's survey list. We want all surveys, the surveys a partner is not yet linked to, and a single survey by its SID. Today, turning a tbl_survey row plus its questionnaire header's qlID and description into a SurveyModel happens only inside the loop that reads partner surveys. A second copy of that mapping would drift. Both paths should fill every survey field the same way, including when the questionnaire header is missing.

Right now, the partner-survey loop in PartnersSurveyDBDataParser builds a new SurveyModel inline for each row. Each field is set only when its column is not DBNull. It reads stext, then the SID from tbl_survey_partners.SID, then sstatus. It reads sdate_begin and sdate_end through CDate of their string form. It takes qlID as the short SurveySQLId and qq_description as SurveyQQdescription. Last, it reads the survey comment from tbl_survey.comment. The comment above that block explains why two of these names are qualified: SELECT * over the join returns sID and comment from more than one table.

I'm adding a reader that loads surveys on their own. Its query selects tbl_survey.* plus tbl_questlistheader.qlID and qq_description through a LEFT JOIN. That recordset has the same columns, but SID and comment are no longer ambiguous, so their names come back unqualified as "SID" and "comment". This is the only real difference between the two recordsets. Everything else about mapping a survey row is the same.

So I'll move the mapping into a shared function on PartnersSurveyDBDataParser. It takes the recordset and the two field names that differ, sidField and commentField, and returns the SurveyModel. The partner loop passes "tbl_survey_partners.SID" and "tbl_survey.comment", exactly the names it uses today, so its behaviour stays the same. The new survey reader passes "SID" and "comment". I'll make the function Friend Shared because it only has to be reachable from the other parser in the same project and is not part of a public surface. I considered two other options. Copying the block into the new parser is the duplication I want to avoid. Aliasing the columns in every SQL statement so the names always match would touch the partner query and still depend on how the provider names joined columns. Passing the two names is the smallest change. It keeps the explanatory comment true where it sits, in the caller.

The helper has no Try of its own. An exception while reading a field propagates to the caller's loop. The partner loop is already inside a Try. The new reader's loop should also sit inside one, show the error, and return what it has read so far. The helper reads only the current row and does not move the cursor, so each caller keeps its own rs.MoveNext.

The main edge case is a survey with no matching questionnaire header. The LEFT JOIN then yields DBNull for qlID and qq_description, and the existing DBNull checks simply leave SurveySQLId and SurveyQQdescription unset. Dates keep the CDate-of-string conversion, so I am not changing their parsing here. In the partner query the SID comes from tbl_survey_partners rather than tbl_survey. That is probably the same value through the join key, and I'm keeping it as it is.

A test should check three things. First, a partner-survey recordset still produces identical SurveyModel values, comment included, next to the separate QQ comment taken from tbl_survey_partners.comment. Second, a plain survey recordset with unqualified SID and comment columns fills SurveyId and SurveyComment. Third, a row whose header columns are null yields a survey with everything else set and no SurveySQLId.